In the FilmCraft export dialog, clicking "Close" while an export is running closes the dialog instead of just cancelling the export. Also, the preset at index 2 renders at the same scale as preset 1. "Close" should cancel a running export, or close the dialog when idle. Preset 2 should export at double scale.

Right now `_cancel` has `DialogResult.Cancel`, and its click handler always calls `CancelExport()`. In WinForms, a button with a non-None DialogResult ends a modal dialog as soon as it is clicked. So pressing "Close" mid-export tears the form down while the export is still being cancelled. I'm setting the button to `DialogResult.None` and branching on `_exporting`. While busy, the button only cancels. When idle, it calls `Close()` explicitly. This keeps one button with two roles instead of adding a separate Cancel button. I still need to check whether the form's `CancelButton` or a FormClosing handler routes Escape or the title-bar close around this logic.

The scale switch maps `1 or 2` to 1.0, so preset 2 is indistinguishable from preset 1. I'm splitting it so 2 gives 2.0, while 3 stays 0.5 and the default stays 1.0. A test should cover two things. First, clicking Close while `_exporting` leaves the dialog open and stops the export. Second, preset index 2 yields scale 2.0.